The host's `tap` command always hits the first active object whose name or path matches. Clones of one prefab share a name, so when several copies are on screen the others can't be reached. A scripted session or test then has no way to tap, for example, the second of several identical buttons. I want `tap` to accept an optional ordinal suffix, written as `tap <name>#n`, that selects the n-th match in the same depth-first order. A plain name keeps meaning the first match, and the usage text should document the suffix.

Right now `Tap` walks the active scene's root objects and calls `Find` on each. `Find` skips inactive subtrees and returns the first object, depth first, whose name, full path, or path suffix after a "/" equals the target. The walk has no notion of "skip the first k matches", so duplicate names always resolve to the same object. I could return all matches and index into the list. But threading a countdown through the existing recursion is smaller, and it stops as soon as the wanted match is reached. So `Find` takes a `ref int index`, and a match only returns when `--index` hits zero. Because the counter is shared across roots, the count carries on from one root object to the next, and the `go ?? Find(...)` loop keeps its meaning.

For parsing, I split on the last '#'. I only treat the tail as an index when the '#' is not the first character and the tail parses as an int. Otherwise the index is 1 and the whole string stays the name. That way names containing '#' with a non-numeric tail still work. An index of 0 or a negative one makes `--index` go negative, so nothing matches and `Tap` reports as if no object was found. That seems acceptable. A name that itself ends in "#digits" can't be tapped directly anymore unless the caller adds an explicit suffix such as "#1".

The usage string has to mention `[#n]`, and the `Find` summary should describe the counting. A test should pin down three things: a bare name still taps the first clone, "name#2" taps the second in depth-first order, and an index past the number of matches taps nothing.